Exporting grade info to CSV writes out only the rows on the page currently shown in the grid, not every matching record. The export should hold the full result set. Afterwards the user should still be on the same page they were viewing.

The export routine deletes any existing file and opens a StreamWriter with GB2312 encoding. It writes the header row (准考证号, 考生姓名 and so on), then loops over DataGridInfo.Items. With paging on, Items holds only the current page's rows, so the CSV is cut short. That is the cause. The straightforward fix is to switch paging off before the loop, reset CurrentPageIndex to 0, and call LoadInfo() so the grid is rebound with every row. After the loop I restore AllowPaging to true, set CurrentPageIndex back to the saved value, and call LoadInfo() again, so the page the user sees does not jump.

Building the CSV directly from the data source would avoid the double rebind. However, the loop reads cell text from the grid's items, so reusing LoadInfo() keeps that formatting identical.

Two points still need a look. I am assuming LoadInfo() applies the current filters and uses AllowPaging as it stands. I am also assuming paging is always on for this grid, since I restore it to true rather than to its prior value. A test should export a result that spans several pages, check that the row count matches the full query, and confirm the grid returns to the original page index.